At startup the main form sometimes gets no icon, or startup fails, because it reads the splash form's icon before the splash thread has created that form. The splash is started on its own thread. The main form should reliably get the splash icon at step 020, whatever the thread timing.

Run starts the splash on a second thread with its own message loop. That thread's method creates FormSplash, assigns it to the static formSplash and to MF.Services.FormSplash, then calls Application.Run. Meanwhile the main thread goes on and, at the icon step, reads formSplash.Icon. Nothing orders these two threads. If the splash thread has not yet run its constructor, formSplash is still null and the main thread probably throws or gets no icon. I also want the splash's window handle to exist before the main thread relies on it, because later steps probably close or marshal calls to the splash, and that needs a handle.

I'll add a static ManualResetEvent, initially unset. The splash thread reads formSplash.Handle to force handle creation and then sets the event. The main thread waits on it just before the icon assignment. This is simpler than polling formSplash for null. Unlike Thread.Join, it does not wait for the whole message loop to end. A test should run startup repeatedly, with a delayed splash thread, and assert that formMain.Icon equals formSplash.Icon and that no null reference occurs.